When Prepare throws in Protocol.Run, the transfer is still put on hold. Nothing has been delivered or journaled at that point, but the run still pauses scanning and can relock objects for manual review. Only a failure after Prepare succeeds should trigger Hold. The guard test should prove that.

Right now Protocol.Run sets delivered to true before it calls operation.Prepare(). Any exception from Prepare therefore reaches the catch with delivered already true, and Hold(e) runs. In the service's Hold, that sets scanAt 10 seconds ahead. If a receipt or journal file exists, it also sets heldStop and relocks objects. A Prepare failure, such as state changing before prepare, has committed nothing, so holding there is wrong. The fix is to set delivered only after Prepare returns. Prepare failures still return false without calling Hold, and every later stage keeps its current behaviour.

The comment on Hold needs to say the 10 s pause applies to failures past Prepare. In the guard test I'll add a small ITransfer whose Prepare throws. Run must return false, and Held must stay false. That pins the boundary down next to the existing check that a later stage failure still holds.